Every test class that needs a game run with saved settings builds it the same way: it creates a throwaway settings folder, writes a tab-separated PlayerPrefs file into it, and clicks through the licence window, main menu and first location before it can do anything useful. OptionsTests, PlayTests, MenuTests and SpecialTests each carry their own copy of this setup, and the prefs are written in different ways in different places. I want one shared way to start a run from a few readable "type key value" lines and to get it to the location or level screen. That keeps the tests short and makes the setup behave the same everywhere.

In SpecialTests, the Droid constructor takes a level and a prefs string that defaults to the Progress constant. Progress is a tab- and newline-separated block that gives stars on levels 1-5, marks the tutorials known and sets IsWatchedBasicTutorial. The constructor makes a GUID-named folder under the temp path, writes PlayerPrefs.txt and constructs a GameRun on it. It then clicks LicenseWindow/AcceptButton, MainWindow/Background and Location0/ShipPart, with waits between them, before picking the level and stepping through TutorialWindow. The vibration test builds its Droid from Progress with an "i\tIsVibrationOn\t0" line appended. The other test classes repeat the same folder code and click sequence.

I'll move this onto GameRun: a static helper that turns space-separated "type key value" lines into a settings folder, and chaining methods that walk the run to the locations or level-select screen. Droid then only selects its level and clicks past the tutorial. A params string array can't have a default, so Progress becomes a static string array and the constructor always concatenates Progress with the extra lines. The vibration test then passes only "i IsVibrationOn 0", and that line still comes after the progress lines, as it does now. With no file work left in the class, the System.IO using can go.

Edge cases: the keys and values here contain no spaces, because the star and tutorial lists are comma-separated, so converting spaces to tabs is safe. PlayTests passes an empty string when dash isn't known, so the folder helper probably has to skip or tolerate empty lines; I need to check that. The existing tests are the check. Every Droid test should still reach its level with progress loaded and no tutorial left to show. The vibration test should still see a heavy hit with no "Vibrate" logged.